IpAddressV6 allocates, zeroes and frees its native sockaddr_in6 buffer using the literal size 28. That size is written in three places, and nothing ties it to the actual struct. The buffer size should always match the struct's real layout so the allocation, zeroing and freeing stay in agreement.

Right now the constructor allocates 28 bytes through NativeMemory.@new and memsets the same 28 bytes. FreeNative passes 28 again to NativeMemory.delete. The value is copied in three places and is not linked to sockaddr_in6. If the struct's managed definition is larger than 28 bytes, every field access through m_addr can reach outside the buffer. If one call site were edited later and the others were not, allocation and deallocation would disagree. Using sizeof(sockaddr_in6) in all three places makes the size come from the struct itself. That also keeps the constructor and FreeNative in step without a separate named constant. Because the code already sits in unsafe contexts, sizeof on the struct works directly. The null reset in FreeNative stays as it is.

Other classes in this codebase probably follow the same pattern, for example an IPv4 counterpart using sockaddr_in. They are worth checking for hard-coded sizes, but I'm leaving them alone here. A test should assert that sizeof(sockaddr_in6) equals the native size the layout is meant to match. It should also confirm that a new IpAddressV6 has all fields zeroed, and that calling Dispose twice does no harm.